The form's designer setup casts the help, cancel and OK button images to Image even though the resource properties they read from probably already return that type. These casts are noise, and they add to the pile of redundant conversions across the project that analyzers flag. The form should look and behave exactly as it does now, with the initialization code easier to read.

In the designer initialization, buttonHelp, buttonCancel and buttonOK each have their Image set from My.Resources.Resources (help_32, cancel_32 and ok_32), and each assignment is wrapped in an explicit (Image) cast. Strongly typed resource accessors for image resources are normally generated as Bitmap properties, and Bitmap derives from Image. If that holds here, the conversion is already implicit and the cast does nothing. I'd check the generated Resources class to confirm the return types before dropping the casts, because if one of them returned object the code would stop compiling. The same kind of cleanup is going on in the main form, where ToString() on values that are already strings is being removed, and `while (true == true)` becomes `while (true)`.

I'm only removing the cast and leaving every other property untouched: anchor, image alignment, location and name stay as they are. I'm not regenerating the designer file, since that could rewrite unrelated lines. Nothing changes at runtime, so a useful check is a clean build plus opening the dialog to confirm all three buttons still show their icons aligned to the right. It's also worth reopening the form in the designer to make sure it still loads.